Throughout the Takeout2 scripts, toggling UI elements goes through the static helper, as in `ExtendClass.SetActive(m_videoImage, isActive: false)`. Right next to these calls sit the `gameObject.SetActive(value: ...)` calls, so visibility changes read in two different styles. The long branches in the tip-showing logic are harder to scan than they need to be. I want every call site in this file, and the matching ones in the other mission scripts, to read as a call on the element itself. The helper and its behaviour stay as they are. Which elements get shown or hidden, and when, must not change.

Right now this tip panel toggles `m_videoImage` and `m_BtnNextImage` by calling `ExtendClass.SetActive(target, isActive: ...)` directly. This happens in `EnterTip`, in the branch that hides `m_BtnPreImage` and `m_videoImage` at the end of a method, and in the two branches that call `SaveTipData` and `NowUnlockImage` after a `CheckBuy` result. The same method often also does `m_BtnNextImage.gameObject.SetActive(value: ...)`, so one button is switched through two different call shapes a few lines apart. Nothing is broken. The logic is just noisy, and in a file with nested `if (tipsInfoN != null)` branches like these, the noise hides what is being turned on or off.

The cleanest fix is to call the helper as an extension method on the element, as in `m_videoImage.SetActive(isActive: true)`. C# compiles that into the same static call. The arguments, the order of the calls and the `isActive` values stay identical, so the show/hide sequence in each branch is untouched. This only works if `ExtendClass.SetActive` is declared with `this` on its first parameter. I need to confirm that before touching any call sites, and make it an extension if it isn't one yet.

I'm deliberately not switching these to `gameObject.SetActive(value: ...)` to match the neighbouring lines. The helper may do more than forward to the GameObject. Swapping it out would be a behaviour change hidden inside a tidy-up. I'm also leaving the existing `gameObject.SetActive` calls on `m_BtnNextImage` and `m_BtnPreImage` alone, so that this stays a pure call-syntax change.

The subtle part is overload resolution. With instance syntax, the compiler looks at instance members first and only falls back to extensions when none apply. `m_videoImage` and `m_BtnNextImage` are probably UI components such as Image, and Component has no `SetActive`, so the extension gets chosen. I still need to check each element's declared type. If any of them were a GameObject, its own `SetActive(bool value)` wouldn't accept the named `isActive` argument. Resolution would then still fall through to the extension, but I'd rather know that than assume it. The other mission scripts have the same concern. They pass positional `true`/`false`, as in `Thor.SetActive(true)`, so an instance `SetActive` on a GameObject field there would win over the helper. Any such field needs a look.

The same rewrite has to be made across the other scripts that use the helper. Those include the motorbike mission with `ManOnMotor`/`ManThirsty`/`ManAddOil`, the hammer-and-thunder mission with `Hole[KnockNumber]`, `ContributesImages`, `BDImages` and `Panel1`/`Panel3`, and the crow-bridge and axe mission. Array elements and lambda bodies passed to `CoroutineManager.Instance.DelayStart` work the same way with extension syntax. I need to keep the comments on the same lines, such as the bridge markers, and make sure nothing else gets touched.

Testing should show that nothing observable changes. The project should compile with no new ambiguity errors. Then, for the tip panel, the visibility of `m_videoImage`, `m_BtnNextImage` and `m_BtnPreImage` should be checked in each case: on entry, when the first tip is already bought and `CheckBuy` returns a tip or null, and in the last-tip case where `num + 1` equals the count. Each case should give the same states as before. A quick play-through of the touched missions, checking that the same sprites appear and disappear at the same delays, would cover the rest.